The channel configuration view model no longer lines up with its data model. Its enum-typed settings (config mode, video mode, bit depth, colorspace, chroma, test pattern, sample rate, packet time and sample mode) are still copied to and from the model as if both sides shared one type. Now that the view-model layer has its own enum types, that copying no longer compiles. Copying in both directions should work again and keep every setting's value intact, matching how the status and network view models handle their enums, so the UI and stored configuration stay in agreement.

In its copy-from routine, the view model assigns model.EConfigMode, EVideoMode, EDepth, EColorspace, EChroma, EVideoTestPattern, the V-side video fields and the A-side audio fields straight to its own properties. Its copy-to routine assigns them straight back. Nothing converts between the two sides, so the code only works while both sides have the same type or while some conversion between the types fills the gap. The neighbouring status view model's old comment describes exactly that reliance: the data-model enums were assigned "without an explicit cast here, unlike CopyTo", and depended on a conversion the types themselves defined.

The view-model properties are now typed as ConfigModeViewModel, VideoModeViewModel, BitDepthViewModel, ColorspaceViewModel, ChromaViewModel, VideoTestPatternViewModel, SampleRateViewModel, PacketTimeViewModel and SampleModeViewModel. The model side uses the DataModels enums. C# enums cannot define user conversions, so plain assignment between two distinct enum types fails to compile, and that is the cause. Other view models already fix this with a cast by numeric value in both directions. The status view model now does this everywhere and also refers to the model types as DataModels.* instead of Echo.*. The network and audio-mixing view models do the same for NetSpeed and StereoDownMix. I'll follow that pattern here: cast each model value to the view-model enum when reading, and cast each view-model value to the DataModels enum when writing. I'll name the DataModels namespace in full so there's no doubt which type is meant.

I could write a mapping switch per enum that maps member names to each other. That would be more defensive, but it would be out of step with every sibling view model, and it would be a lot of code for nine enum pairs. A numeric cast assumes the two sets of values stay aligned. The status view model's CopyTo comment already makes that assumption explicit, so I accept it here as well.

The edge cases come from how a cast behaves. A numeric value with no named member on the other side passes through silently rather than failing, so any drift between the enum definitions shows up only as wrong values. The untyped settings, such as the IDs, multicast addresses, volume, channel counts and opacity, need no change. Neither does the nested EaChannels handling, which already builds AudioChannelViewModel instances and copies them back through CopyTo. I'll still check the other parts of this class. If it has an equality check against the model, as the network and audio-mixing view models do, the enum comparisons there need the same cast. Property declarations and any bindings that expect the old types also need a look.

Other view models with enum fields probably need the same treatment in their own files. Wherever a model enum is still spelled Echo.*, that should probably become DataModels.* to match.

For tests, I want a round trip for each enum field. Set every member of each DataModels enum on a model, call CopyFrom, check the view-model property holds the member with the same meaning, then CopyTo a fresh model and check the value comes back unchanged. A separate test should compare each DataModels enum with its ViewModel counterpart by name and numeric value, so that any future misalignment fails loudly instead of being cast over without notice.